The Update method of ObjectFadeRange is hard to read. It uses meaningless locals such as num, num1 and a, and it compares through a double cast against 0.00999999977648258. I want it to read clearly so maintainers can follow the distance-based scaling, with no change in behaviour.

Update measures the distance from this object to Camera.main. It returns early when the change since lastRange is at most about 0.01. Otherwise it works out (rangeTo − distance) / (rangeTo − rangeFrom), clamps that to the range 0 to 1, and multiplies startScale by it. The logic is fine. The problem is the names num, a and num1, plus the comparison written as a double cast against a long literal. I plan to rename them to range, part and scale and write the threshold as 0.01f. The long literal is just 0.01f widened to double, and comparing in float should give the same answer for float operands. The same cleanup runs through the sibling scripts, which drop redundant casts and use clearer names.

The edge cases stay the same. Equal rangeTo and rangeFrom still divide by zero. The clamp still maps any distance at or beyond rangeTo to zero. The lastRange handling stays as it is. A test should pin down the scale at the documented distances: full at 100, half at 150 and zero at 200 or more with the defaults. It should also check that small movements under the threshold leave the scale untouched.